The error-logging calls in the user database code build their location tag by concatenating separate pieces: an opening bracket, the file name "UserDB.cpp", a colon, a numeric line value, and a closing bracket with spacing. Examples are the tags for 115 and 164. This makes each call noisy to read and hard to search for. It also makes a tag look as if it is computed when it is really fixed text. I want each tag written as one plain literal while every logged message stays exactly the same. Sibling code that logs the same way should get the same tidy-up.

Every catch block in this class writes to eventLog with a prefix assembled piece by piece. The pieces are "[", then "UserDB.cpp", then ":", then an integer such as 115, 164, 198, 324, 450, 480, 520, 550 or 580, then "]  ". The exception's ToString follows, with EventLogEntryType.Error. Because string concatenation with an int calls its string conversion, the result is a fixed text like "[UserDB.cpp:115]  ". Nothing in the prefix varies at run time, so the split form only adds clutter. It also means a search for "UserDB.cpp:450" in the source finds nothing, even though that exact text appears in the event log.

The change I intend is to fold each prefix into one literal that keeps the bracket, the file name, the colon, the same number, the closing bracket and the two trailing spaces. The remaining arguments stay untouched: the concatenation with ex.ToString() or e.ToString(), and the entry type. The catch clauses stay as they are too, whether they catch Exception or ArgumentException, along with the mutexArray.ReleaseMutex() calls and the finally blocks. One alternative would be to compute the location, for example from caller information or a stack frame. That would change the logged numbers, which stop matching the text anyone already searches for in existing logs. Another alternative is a shared formatting helper, but that adds a new abstraction for something that is literally constant. Plain literals are the smallest change that keeps the output identical.

The edge case I care about is exact text equality. The two spaces after "]" must survive. The numbers must be copied verbatim, even though they do not line up with the line positions in this C# file. I also need to avoid swapping ex for e, because the catch variable is named differently across the blocks. I will leave the formatting of the second argument on its continuation line as it is, so the edit stays easy to check.

The same pattern exists elsewhere and gets the same treatment. MsgParser has it at 85. CommManager has it at several places, including 133, 144, 149, 154, 202, 223, 253, 319, 415, 421 and 426. The service class uses m_ssoEventLog at 349, 354, 370 and 375. In that service class, the custom command switch cases also read 128 + 0 through 128 + 3. Those become 128 to 131 in the same spirit, because the arithmetic hides the fixed value. They must stay equal to the same constants so ApplyConfiguration and the m_userDB branches still dispatch the same way.

A test, if one is written, should force an exception in one of these paths and assert that the event log entry begins with exactly "[UserDB.cpp:115]  ". That pins both the brackets and the two-space separator. Any unit test comparing the message text before and after should see no difference. For the switch, a test could send commands 128 through 131 and check that each reaches the same handler as before.